The sales history screen (menu 190301) cannot show what the sales list query returns for a saved bill. That means the display date, total and net sales, item cost by each cost method, and tenders split by payment type. Users need to see a POS bill listed with its cash, card and other payments and its cost, so the bill can be checked.

The POSH object carries the bill header fields and a VoucherAmount string. It has nothing for the columns that sp_PB_POSH_GetList returns for the sales list: the formatted date, sales before and after line discounts, the cost figures, and the per-tender payment amounts. Those columns probably have nowhere to land when the list is filled, so the sales history grid cannot show them. I am adding them as plain properties on POSH, named after the procedure's columns so the existing mapping can fill them by name. The amounts are decimals and FormatHDATE is a string defaulting to empty, rather than more string amounts like VoucherAmount, so the grid can sum and compare them. ItemCost is the cost the list shows. The other cost methods sit beside it.

The procedure's column names still need checking against these property names. The test saves a bill through POSBillStore with one line and a PF001 tender of 12.50. It searches by bill number and asserts one row, PaymentCash and NetSales of 12.5, and the line on the second page.